The language-and-welfare guide tests cannot use the shared boot that every other test uses. A freshly loaded test scene leaves objects showing that the real prefabs keep hidden until the game shows them: guide panels, hands, battle hints and result screens. It also lacks the rectangular highlight on the upgrade and welfare guide panels. Because of this, these tests carry their own boot routine that hides things by hand. The scene should match the prefabs from the start, so a plain boot is faithful and no test needs its own workaround.

Right now the test class has a private helper, BootWithGuidesHidden. It does what GameWorld.Boot does: GameWorld.Reset with the prefs, then Scene.Load. It then hides every child of GlobalGuide and adds a RectGuidanceController to CultivateClickPanel and WelfareClickPanel. It also deactivates the five battle hints (LongPressGuide, AvoidBlackGuide, ContinueLongPressGuide, EXGuide, EXSockPrompt) and runs the host for 3.5 seconds. Four tests call it: the first-battle hints, continuous fire and EX, the level 7 upgrade guide, and the level 8 welfare guide. The helper's own comment gives the reason. Placeholder children start active, while the prefabs keep these objects hidden until a guide shows them.

That is a fault in the scene setup, not something specific to these tests. Any test that boots through GameWorld.Boot gets a scene where hints and panels are already visible. That can hide real bugs, for example a guide that never calls SetActive(true) would still look shown. Patching it in one test class leaves every other caller wrong, so the fix belongs in Scene.

In Scene, I hide the GlobalGuide children right after GlobalGuide is added, and I attach the two RectGuidanceControllers there too. Under UI_Battle I hide the five guide hints. While I'm there I also hide the other pieces the prefab keeps off: LittleLevel, BigLevel, Fail, BlackHodeUI, UIBall, PauseUI, the time-limited welfare panel and button, Battling/PlaneFrame and Battling/BlackDesc. In Prefabs, the obstacle Gold child starts hidden, and the menu's double-reward panel and flowing gift start hidden alongside the offline panel.

After that, the four tests call GameWorld.Boot directly with the same prefs and the helper goes away. I should check that GameWorld.Boot includes a settle run similar to the helper's Host.Run(3.5f). If it doesn't, timing-sensitive asserts such as the LongPressGuide check after Host.Run(1.5f) could change.

Hiding more objects in the shared scene can affect other suites. Anything that relied on an object being active by default may now fail. BattleTests already needs an adjustment: triggering a diamond against the ring no longer clears it on its own. The test now moves the diamond along its rigidbody velocity, as the physics engine would, before waiting for the pool to empty. I'll run the full suite and look for similar fallout.

Hiding every child of GlobalGuide before Start also depends on GlobalGuide activating its own panels when a guide begins. That is exactly the behaviour the tests should check. The existing asserts still apply: a hint is active only after its trigger, and it is recorded when the player presses. A test booted plainly should show no guide before its condition.